Callbacks scheduled to run once through the timer scheduler can fire more than once, because the underlying timer keeps going after the first interval. The elapsed handlers also read the shared timer tables from timer threads without coordinating with code that adds or removes entries. A one-shot callback should run exactly once, and timer lookups should be consistent while other threads change the tables.

The once-scheduling path creates a System.Timers.Timer with AutoReset set to true, adds it to m_aOnce with its TimerEntry and enables it. With AutoReset true, Elapsed keeps firing every interval, so OnOnceElapsed can invoke the same callback repeatedly. That lasts until something stops or removes the timer, probably later in that handler, and a second tick can arrive before that happens. The fix is to set AutoReset to false so the timer raises Elapsed once. Stopping it inside the handler would still leave a race between ticks.

The second problem is that OnRepeatingElapsed and OnOnceElapsed index m_aRepeating and m_aOnce directly on thread-pool threads. Registration and removal mutate those dictionaries under a lock, and a dictionary is not built for concurrent reads and writes. I'll take m_aLock around each lookup only, and invoke the callback outside the lock so a slow or re-entrant callback can't block scheduling. The registration code locks on obj. I still need to check that obj is the same object as m_aLock, and that every add and remove path uses it. The indexer still throws if the entry is already gone, and this change leaves that as it is. A test should schedule a once callback with a short interval, wait several intervals, and assert it ran exactly once. A repeating timer should still fire multiple times.